The department configuration view models copy a value chosen in one combo box to every selected row of a grid: department group, colour, tax rate, take-out tax rate, hash, positive/negative, normal/single, HALO, LALO, and output location for department groups. The loop variables in this code have misleading names. A variable called tDepartmentListLongVM holds a plain DepartmentVM, and in one place a DepartmentGroupVM. Elsewhere a row is called tControle. This makes the copy loops hard to read and review. The names should say what each variable holds. Behaviour must not change.

Each case in this handler does the same thing. It reads the chosen value, walks the SelectedItems of a grid, casts each row with "as", and pushes the value into one property of the row. The department-group and colour cases walk DepartmentGrid. The tax rate, take-out tax rate, hash, positive/negative, normal/single, HALO and LALO cases walk tDataGrid. The output-location case walks DepartmentGroupGrid. In every one, the cast result goes into a local named tDepartmentListLongVM, even though its declared type is DepartmentVM. In the output-location case the type is DepartmentGroupVM.

The name is the problem. It points to a "list long" view model type, and the code never uses one here. Where the variable actually holds a department group, the name is wrong about the entity altogether. Anyone reading the output-location case could easily think it updates departments, when it updates groups. The comment above that loop already has to warn that the value goes to DepartmentGroupVM rows and not to departments. A correct name would carry that on its own.

I will rename the variable to tDepartment where it holds a DepartmentVM and to tDepartmentGroup where it holds a DepartmentGroupVM. These names describe the value itself, not some view it might belong to. They also match the naming already used in the sibling handler in the other view model, which uses tDepartment for the same cast. In that handler, the foreach variable tControle becomes tRow. The loops iterate data rows, not controls, so the same reasoning applies. I am not pulling the repeated loop into a shared helper, even though the near-identical blocks suggest one. That would be a real refactor with its own review. It would also have to reconcile two different early-exit styles, which goes beyond a naming fix.

The loops do not handle a non-matching row the same way. In the department-group and colour cases, a row that fails the cast triggers a return. That abandons the whole copy: rows already visited keep the new value and later rows keep the old one. The other cases skip such a row and carry on. The surrounding comments describe both behaviours. The rename leaves both exactly as they are. The null checks, the return in the first two cases and the skip in the rest all keep their current shape; only the identifier changes. Whether the early return is right is a separate question, and I will not fold it into this work.

Beyond the cases here, I need the same rename in the other department view models that use these loops, so the naming is consistent across the folder. Because tDepartmentListLongVM is local to each foreach body, no other code can refer to it. That means nothing outside these methods needs to change. I should still search the project for any leftover tDepartmentListLongVM or tControle, so no case is missed.

No behaviour changes, so a test only has to show the copy still works. Selecting several DepartmentVM rows and firing each combo box should put the chosen value on every selected row. Doing the same on the department group grid should update OutputLocation on the selected groups. The existing return-versus-skip handling of a non-matching row should hold as before. If those tests already exist, they should pass with no edits.